Many of our playback, cinema and start-screen tests cut the host's output into the separate `show` dumps by repeating the same split expression inline, each time skipping the text before the first dump. It is copied word for word across test classes. If the shape of the `show` output ever changes, every copy has to be found and fixed, and a slip in any one would quietly misalign which dump a test checks. I want one shared way to get "what each show printed, in order" that all these tests use, with the assertions and results left unchanged.

Right now each affected test builds its shows array from the host output with `o.Split("> show").Skip(1).ToArray()`. The split cuts at every "> show" marker, and the Skip(1) drops whatever came before the first marker, such as startup lines. After that, shows[0] is the first dump, shows[1] the second, and so on. The same expression appears in several PlaybackTests methods, in CinemaTests and in StartScreensTests. Nothing is broken. The problem is that the rule for how output divides into dumps is repeated in many places and not kept anywhere on its own.

There is already a static `Shown` helper holding `Of`, which finds the last line a show printed for a named object. A helper that splits the output into per-show chunks belongs beside it, so I'll add `Shown.Each(string output)` with exactly the current split-and-skip logic and a short comment. I'll keep the body identical on purpose. Changing it now, for example by trimming chunks or anchoring the marker to the start of a line, could shift indices or alter substring matches in existing assertions. I'm after a pure refactor. I also considered a base test class, but that would be heavier than this, since the tests already use `Shown.Of` directly.

The edge cases stay as they are. A test with no show commands gets an empty array. The last chunk runs on past its dump to the end of the output, so later commands' output stays inside it, as it does today. Any text before the first show is still thrown away. Every call site becomes `Shown.Each(o)`, and I'll probably grep for any other copies of the split expression.

Separately, in the program that prints `show` lines, I'll tidy two spots that evaluate things more than once. `Text(go)` is called twice, and `mf.mesh.uv` is read four times. I'll compute each once into a local. The printed text should be byte-identical. No new test is needed. The existing assertions on names, uv ranges, layers and times in each show are what pin the behaviour, and they should pass unchanged.